On Android the app can fail at start-up: view models are built then, including the very first one, and each needs the speech recognizer. That service is only registered later, during lazy registration. It must be resolvable from the first screen on, so launch does not break.

Right now the registration code has two phases. The first registers providers such as ILocalizationProvider, INavigationProvider and the HttpClientHandler. The second, LazyRegistration, registers IPicture, push notifications, share preview, toast and ISpeechToText. Every view model takes ISpeechToText when it is constructed. The activity now builds the drawer, registers the navigation stacks and calls Coordinator.Instance.Launch, so the start-up view model is probably created before LazyRegistration has run. Resolving ISpeechToText at that point returns nothing, and that view model is left without a recognizer or fails outright. The order in which the two phases run still needs a look.

I could make view models resolve the service on demand instead. But the dependency is taken at construction everywhere, so the smallest fix is to move the ISpeechToText registration into the first phase and leave a short comment saying why. It stays RegisterLazySingleton, so SpeechToTextProvider is still only built when it is first resolved. I also need to take it out of LazyRegistration so it is not registered twice. A test should check that ISpeechToText resolves before LazyRegistration runs, and that the start-up view model gets a non-null instance.